Saving the SD card settings to LR5000.bin empties an existing file the moment it is opened. If anything fails before the settings are serialized, the user is left with an empty or damaged file and loses the earlier good settings. The old file should stay intact until the new data is really being written.

Right now, when strPath exists, the save opens it with FileMode.Truncate. That empties it right away, before any of the work that leads up to formatter.Serialize. An exception in that stretch would be caught or rethrown, but by then the previous settings are gone. A fresh file goes through the else branch, and there is nothing in it to lose.

I open the existing file with FileMode.Open and call fsSDCardData.SetLength(0) just before Serialize. That keeps the reason Truncate was used in the first place: a shorter new payload must not leave stale trailing bytes. Writing to a temp file and swapping it in would be more thorough, but the code already has a single stream that it closes in finally, so emptying the file late is the smallest change.

The config writer in the other module gets the same treatment, so the two stay consistent. A test should force a failure before serialization and check that the old file bytes are unchanged. It should also save a smaller settings set over a larger one and confirm the file length matches the new payload.